When I sculpt a relief made from an STL mesh, the first add stroke flattens the mesh down to the sculptor's Max Z (5 mm by default), even though the mesh is much taller. A relief made from a mesh should keep its full height under add strokes. This needs a unit test, and the test project must be able to build the mesh and relief code.

Today the test project cannot load WPF's Media3D, so it carries an empty StlModel class in CncController.Models.Cam. That is just enough for the mill operations to link. It cannot build a mesh, and ReliefModel cannot compile against it at all, so the Max Z fix can't be tested. I could move the mesh and relief code off the WPF point types, but that reaches into much more code than the bug does. Instead I compile the real StlModel and ReliefModel into the test build, and probably the test project file has to list those two sources. This file then supplies only the WPF members they call: Rect, Point3D with adding a Vector3D, Vector3D with LengthSquared, Normalize and scaling, and Matrix3D.Identity. The empty StlModel must go, or it clashes with the real one.

Edge cases: Matrix3D.Identity here is just default, so it is only fine if nothing multiplies by it. The test passes a zero normal, so whether StlModel normalizes it, which would give NaN, still needs a look. The test builds a four-sided pyramid 20 mm tall and applies a Deposit stroke using CoverMaxZ(5). It then asserts that the highest node stays at 20 or above.